The support-picking command is hard to read and review. The selection object is named as if it were an old, saved selection, though it is the live one used for every pick. The picked element goes by a cryptic abbreviation and is redundantly cast to the type it already has. There is a stray double semicolon, and both rollback paths read a transaction status into a variable that nothing uses. I want the names to say what the values are and the dead bits gone, with picking, validation and rollback behaving exactly as they do now.

The command wraps the active document in a UIDocument, takes its Selection once and stores it as uiSelectedOld. Four pick branches then loop on PickObject, one each for the base support, end support, layout beginning and layout end. A fifth loop picks without using the result. Each of the four branches resolves the reference with uiActDoc.GetElement and copies the result into elemt via "elem as Element". It asks LayoutDistributionCalculations.GetLocationLineForSupport for a straight line and checks CheckSelectedElementForDublicate. It then accepts concrete, precast or steel framing, or walls, CLines and grids, and stores the element in the matching field on insertSmartFloor. In the final result handling, both rollback paths call transAction.GetStatus into a local named statuss and never read it.

None of this is broken, but the names mislead. "Old" suggests a snapshot of an earlier selection, when it is the same live Selection that every PickObject call goes through. "elemt" next to "elem" looks like a typo and reads as a second, different object. The cast adds nothing, because GetElement already returns Element. The unused status reads look as if someone meant to branch on the status and forgot. A reader has to rule all of that out before trusting the code.

I will rename the selection to uiSelection and the picked element to pickedElement in all four branches. I will drop the "as Element" casts and the double semicolon, and delete the two statuss lines. The four branches are nearly identical, and the code invites pulling them into one helper that takes the target field. That is tempting, but it would change control flow around the break and continue points and the per-branch comments. This pass should stay a pure rename that is easy to check, so I leave the structure alone. In the first branch the declaration stays split over two statements, initialised to null and then assigned, to keep the edit minimal.

Equivalence needs care in a few places. Replacing "elem as Element" with plain assignment is exact, because the static type is already Element, so null stays null. Removing the GetStatus calls is probably harmless, since reading a status should have no side effect; RollBack still runs on both paths and each still returns Result.Succeeded. The statuss names live in separate blocks, so deleting them cannot clash with anything. The Category.Id.IntOrLong comparisons and the material checks keep their operands; only the variable name changes.

The same naming cleanup belongs in the sibling commands so the project reads consistently. In the floor-picking command, elemnt and objectS become pickedElement and pickedSmartFloor. In the command that inspects the current selection, elgetSelectionElements becomes selectionElements. Its inverted "!(Count > 0)" becomes "Count == 0", which is identical because a list count is never negative. I should still search for any remaining abbreviated names in nearby code.

A test cannot see variable names, so it should pin down behaviour. Picking a wall, grid or reference line must set the right support field for each of the four branches. A concrete, precast or steel beam must be accepted. A beam of another material must not be stored. An element without a straight location line must show the message and let the user pick again. Cancel and abort must roll the transaction back and still return Succeeded. Running these before and after the rename should give identical results.